Many small helper methods in Module1 have names built from opaque two-letter tags rather than from the types they act on. Examples are IdentityFbPointer, DisposePy, DisposeQb, MaxSizeSe, ReadSmBytes, ClearJj and InitTkServiceLocator. Because the names say nothing about what the methods touch, call sites are hard to read and easy to mix up. I want these helpers named after the actual type or role they handle, such as CharBuffer, SigningKey, CertificateStore or Container, or named for what they really do. Behavior must not change, and every caller, including the tests, must keep compiling.

Most of these helpers are one-liners: an identity return, a cast, a pointer dereference, a no-op, a forwarding call such as to DestroyException or CopyWideString, or a constant return. The parameter types already carry readable names, Core.types.CharBuffer, Core.SigningKey, Core.CertificateStore, Core.NonceTracker, Core.RecordLayer, Core.types.Container and Core.PointerSlot. The method names, though, use tags like Fb, Py, Qb, Qx, Qy, Se and Jj. A reader has to look up the signature to learn what ReadFbCharsR or DisposeQy handles. The fix is to rename each method from its parameter type, or from its actual effect where the type name is itself opaque.

In most cases the type name decides it. Anything taking CharBuffer becomes ...CharBuffer..., so ReadFbChars becomes ReadCharBufferChars, MaxSizeFb becomes MaxSizeCharBuffer and NoOpFb becomes NoOpCharBuffer. Where the type is still a short tag, I name by role instead. The std2.qh helpers return ulong.MaxValue as a max size, so I treat qh as a byte allocator: IdentityByteAllocator and MaxSizeByteAllocator. DestroyQi becomes DestroyStringStorage. Core.types.sm becomes a narrow view, since it yields sbyte pointers. CastToStreamQd becomes CastToBufferStream, and ReadRnPointer, which reads the CharBuffer pointer out of the stream as sbyte*, becomes ReadStreamBufferBytes. Some methods get a name that states what they do. MoveFb becomes MoveAssignCharBuffer. FillFb writes '\0' n times, so it becomes ZeroFillCharBuffer. The ReadVi and ReadVj pairs don't read anything; they return 0, so they become ReturnZeroTextEncoderA/B and ReturnZeroPathResolverA/B. ClearJj nulls the stored allocator pointer, so it becomes ClearAllocatorSlot.

I considered folding the literal duplicates into one helper: the three AssignFbAsRr variants, the four ReadFbChars variants, the ReadSeBytes/ReadSeBytesAlt pair and the two zero-returning pairs. Doing that would change the set of entry points and force call-site edits beyond a pure rename. So I keep each method and use only suffixes (Second, Third, C, R, S, Alt, A/B) to tell them apart. Consolidation can come later.

A few things need care. AssignAllocatorFromJj has SpecialName on it, and I keep that attribute when renaming. The new names must not clash with methods that already exist in this partial class. AssignCharBuffer, NoOpCharBuffer and MaxSizeContainer are probably unused elsewhere, but the compiler will confirm that across all partial files. I also make sure parameter names and bodies, including the comment on the 18446744073709551614UL max size, stay exactly as they are.

Other files call these helpers and must be updated with them. DestroyAllocator calls ClearAllocatorSlot. InitParserState and InitSchemaFieldBase call InitServiceLocatorBase. AssignAllocatorSlot forwards to AssignAllocatorFromSlot. The string tests use AssignCharBufferThenReturn and MoveAssignCharBuffer. The same cleanup applies to the neighbouring partial file's tag-named helpers such as NoOpFa, InitGiWithLocator, IsNonNullHx and GetMaxElementCountHx. Any reflection or string-based lookups of these names still need a check, because the compiler won't catch them.

For testing, behavior is supposed to be identical, so the existing tests are the guard. The string tests should still show that AssignCharBufferThenReturn copies, including when the source and target are the same. They should also show that MoveAssignCharBuffer moves "new" into the target and zeroes the source's three fields, and that self-assignment in both cases is harmless. A clean build of the whole solution confirms no caller still uses an old name.